The Java-binding class in the Com.Tenpay.Paybyqq namespace exposes three static entry points: CheckMobileQQ, GetMobileQQVersion and StartQQPay. We no longer want to offer these calls from managed code. Today any app can compile against them, and a call goes straight into the Java side at runtime. If that side does not provide or support them, the failure shows up only on a device. The wanted outcome is a managed surface for this class without these three calls, so that a caller finds out at build time. The rest of the class should keep working as it does now.

Right now each of the three methods follows the same lazy pattern. On first use it looks up a static method ID on class_ref with JNIEnv.GetStaticMethodID. It caches the ID in a per-method field such as id_checkMobileQQ_Landroid_content_Context_, packs the arguments into a stackalloc'd JValue array and calls the matching CallStatic* method. StartQQPay also creates a Java string for its second argument and deletes that local ref in its finally block. Nothing checks whether the Java method exists until the first call. So if the Java class does not offer checkMobileQQ, getMobileQQVersion or startQQPay with those exact signatures, the caller only finds out through a runtime exception.

I could keep the methods and mark them obsolete, or make them throw a managed NotSupportedException. Both still let code compile against calls we do not want used. The lazy ID lookup also means a stale signature stays hidden until someone runs that path. Removing the three methods entirely turns any remaining use into a compile error, and that is the behaviour I want. The member above them, whose body ends just before these methods, stays in the class and is left untouched.

Several things need a look. The cached ID fields for these three methods are declared elsewhere in the class. After the removal they are probably unused, and I should drop them so no dead state is left behind. Any binding metadata or API description that lists these members probably has to agree with the managed class, or they may reappear on the next binding build. Code in the solution that calls CheckMobileQQ, GetMobileQQVersion or StartQQPay has to be found and either removed or moved to whatever path we now support. Otherwise the build breaks, which is the intended signal, but it needs handling before merge.

For verification, the main check is at build level. The binding project and its consumers should compile with no references to the three names, and reflection over the class should not find them. A runtime smoke test should call the member that remains in the class on a device or emulator. That confirms class_ref still resolves and the remaining JNI calls still behave as before, so the removal has not disturbed the shared class registration.